ScreenFormBase and the CheckControl and CreationControl classes are full of `(object)` casts placed in front of type tests and `as` conversions, for example `(object)e.Control is SplitPanelHost` or `((object)host as IClickable)`. These casts change nothing at runtime, but they clutter already dense conditions, make the depth checks in the control-added handling hard to read, and suggest that something subtle is happening when nothing is. Please tidy these expressions so they read naturally. All type checks, thrown exceptions and control lookups must behave exactly as they do now.

In ScreenFormBase, OnControlAdded checks whether the incoming control is a SplitPanelHost. It throws InvalidStateException when more than one control is present or when the control is something else. It then runs three depth rules that compare layoutDepth against the control's GetKind() and take into account whether the control is IDisplayable and whether it CanRender(). Each of those tests goes through `(object)e.Control`. The child-adding method, the item-to-host-control resolution over TextButton, TextLabel, Widget2 and OutputView, and the parent walk that looks for an IContainerControl use the same pattern. CheckControl and CreationControl reach their host through `((object)host as IClickable)` or `((IClickable)((object)this.host))`.

For reference types, `is` and `as` never apply user-defined conversions. A check like `x is T` therefore gives the same answer whether or not x is first widened to object. The casts do no work. They only lengthen expressions. One of the depth conditions even had to be wrapped across two lines because of them. My aim is to drop the redundant `(object)` from the `is` tests and `as` conversions and leave the logic alone. The comments that quote the condition get the same edit so they still match, and the wrapped condition can fit on one line again.

I am deliberately not touching the direct casts such as `((TextButton)(object)item)` or `((Widget2)(object)item)`, and I am also leaving the `as` conversion `source = (object)control as IContainerControl` as it is. A direct cast is stricter at compile time than `is` or `as`. Depending on the static type of `item`, removing `(object)` there could become a compile error or start going through a different conversion. That needs its own look, and it is outside what this cleanup is for. In CreationControl the explicit `(IClickable)` cast on `this.host` stays an explicit cast, only without the detour through object. It should still throw InvalidCastException if the host does not implement IClickable, as it would today. That is probably acceptable, but I want to confirm that `host`'s declared type still lets the direct cast compile.

The risk I need to watch is the compiler rather than behaviour. Routing a value through object hides warning CS0184, which says an `is` expression can never be true for the given static type. Once the cast is gone, any test whose operand type is provably unrelated to the target will start warning. Examples are `e.Control is SplitPanelHost` and `control is IContainerControl`. Since e.Control is a Control and the targets are interfaces or probably Control subclasses, I don't expect that, but I'll build and read the warnings. If some host field turns out to be a struct, boxing behaviour stays the same because `is` and `as` box anyway.

No other code needs to change. The public surface, the exception types and the order of checks stay as they are. In the CheckControl methods IsEnabled and IsActive, a host that is not an IControlElement would still produce a null from `as` and then a NullReferenceException, exactly as before.

A test should pin down that behaviour is unchanged. Adding a non-SplitPanelHost control still raises InvalidStateException. Adding a second SplitPanelHost raises InvalidStateException. The three layoutDepth mismatches still raise InvalidArgumentException, covering a non-displayable control, a displayable control that can render, and one that cannot. Adding an IDisplayable child that can render still sets pinned. Each wrapper type still resolves to its host control, and the parent walk still stops at the first IContainerControl. For CheckControl and CreationControl, state changes while pressed and active should still call SetHitTarget with the same true or false argument.